In the snap-file code that copies the shutter and slow-shutter switch settings from the camera data into the snap file value, the second value read back with each switch is held in variables called "dummy" names. That value is not thrown away: it is the switch's mask, and it is written back into the snap file with the switch value. The names suggest the opposite, which invites someone to drop or zero it. The variables should be named for what they hold, with no change in behaviour, matching the same cleanup in the flicker-reduction code.

Right now the shutter block declares `shuttervalue_8bit` and `dummy`, both zeroed. It asks `cb_data.GetSwCommandData` for `CHU_SW_SHUTTER_SELECT`, first under `CommandGroups.CHU_SWITCH_WITH_MASK` and then, if that returns a negative result, under `CHU_SWITCH_ABS`, passing both variables by `ref`. If either read succeeds, it passes the same two values into `SnfValue.SetSwCommandData` in the same group order, and on success sets `bChanged` and calls `SetBasis(Basis, 1)`. The slow-shutter block is the same with `slsvalue_8bit` and `slsDummy`, `CHU_SW_SLOW_SHUTTER_SELECT`, and `SetBasis(Basis, 5)`.

The trouble is just the naming. The second `ref` argument is filled by the getter and then handed unchanged to the setter, so it is real data carried from the source to the snap file. Given the group name `CHU_SWITCH_WITH_MASK`, it is probably the switch mask. Calling it `dummy` tells a reader it is a placeholder output that can be ignored. Someone tidying this code could reasonably replace it with a constant zero in the set call and silently lose the mask. The flicker-reduction code has the same habit with `dmy1`, `dmy2` and `dmy3`, and those are being renamed to `modeMask`, `areaMask` and `averageMask` at the same time, so this file should follow that pattern.

I'll rename `dummy` to `shutterMask` and `slsDummy` to `slsMask`, keeping the prefixes of the value variables they sit beside, so each mask clearly belongs to its switch. I thought about adding a comment next to the old names instead, but a comment beside a name that says "dummy" still reads as a contradiction, and a rename costs nothing because the variables are local. I also thought about folding these near-identical blocks into one helper. The flicker code is being handled as a plain rename, and a helper would change the structure around `SetBasis` and `bChanged`, so I'm keeping this to a rename and leaving the structure alone.

Nothing about the logic moves. The `||` still short-circuits: when the `WITH_MASK` read succeeds, the `ABS` read never runs, and the mask passed on is whatever that successful call wrote. When the `WITH_MASK` read fails, the `ABS` call may overwrite both variables. Whether a failed call leaves them untouched, and what mask the `ABS` path produces, is decided inside `GetSwCommandData`, which I'm not changing. The initial value of `0x00` stays the same, so the case where neither read succeeds also behaves as before: no set call, no `bChanged`, no basis update.

No other code should need to change for this file. The names are local to their blocks, and `shutterMask` and `slsMask` must not clash with anything else in the enclosing method, which I'll check. I'll also search the rest of the snap-file controls for other `dummy`/`dmy` variables passed to `GetSwCommandData` and `SetSwCommandData`, so the convention ends up consistent and not half-applied.

Since this is meant to change no behaviour, a test should show that the mask really does flow through. Given a source whose shutter select switch has a known value and a non-zero mask under `CHU_SWITCH_WITH_MASK`, the snap file value should afterwards hold that same value and mask, `bChanged` should be true, and basis bit 1 should be set. The same check applies to slow shutter with basis 5, and to a source that only has the `ABS` group. A case where neither group is present should leave the snap file untouched.